Several entity tests repeat the same block of code to write an object into an XML element and read it back into a fresh instance. This copy-paste is noisy and can drift between tests. Each test should express that round trip in one readable step, with identical behavior everywhere.

Right now the function-block collection test builds a StringBuilder and opens an XmlWriter. It wraps blocks.WriteXml in a "FunctionBlocks" element, then creates an XmlReader over the text, calls MoveToContent and reads into a new FunctionBlockCollection. The screen file test does the same thing with a "ScreenFile" element and a ScreenFile. The only things that differ are the element name and the type. That points to one generic helper constrained to IXmlSerializable with new(), taking the value and the element name and returning the freshly read instance.

The assembly-level file already holds the collection behavior attribute, so I'm putting the helper there as an internal static class in the tests namespace. That keeps it alongside shared test setup and avoids adding a new file. Both call sites need to pass the same element names they use now, so the XML produced and consumed stays exactly as before. The existing assertions on types and exported content then keep pinning down that the round trip is faithful. Other tests that copy this pattern probably deserve a look too.